In the sensors dialog, asking to edit a global sensor, for example by double-clicking its row, correctly leaves the sensor unedited. It still wipes the label registered for that sensor's signal type. Signals of that type then lose their readable name, such as "Global cup", everywhere the label is looked up, though the user changed nothing. Only a sensor that is actually replaced by an edited copy should have its signal label dropped. A rejected edit must leave the label as it was.

In EditSensor the dialog takes the first selected item and reads its Tag as an ISensor. It calls SignalType.RemoveSignalLabel for that sensor's main and sub type, and only then returns early if the sensor is null or IsGlobal. The label removal therefore runs even for global sensors that the method refuses to edit. If the Tag were ever null, the removal would also dereference null before the guard that is meant to catch it.

The removal belongs with the actual replacement. The edit path first calls DeviceManager.Sensors.Remove on the original, then SaveSensor on the edited copy, so I will drop the old label right after the original is removed and before the copy is saved. SaveSensor probably registers the new copy's label, which would explain why the stale one needs clearing first; that still needs a look. Simply moving the call below the guard would also fix the global case. But it would still clear the label when the user cancels the edit dialog, so tying it to the Remove keeps the label whenever nothing is replaced.

The test builds a Sensors store holding one global sensor labelled "Global cup" of type EEG/GlobalCup. It opens SensorsDialog, selects that row through the private _sensorsList, and invokes the private EditSensor the way a double-click would. It then asserts that SignalType.LookupLabel still returns "Global cup". This pins down that a refused edit leaves the label in place.